When new messages are merged into the displayed message list, a missing list is quietly treated as empty, which hides a state that should not occur. The displayed list is expected to always exist, so the merge should rely on that rather than mask a broken setup.

Today the merge builds `_LoadedMessages` and `_Messages` the same way. Each one concatenates the incoming `Messages` with the existing entries whose `ID` is not among them, and falls back to an empty array when the existing field is null. `_Messages` is then ordered by `Datum`, newest first. For `_LoadedMessages`, a null value is plausible before the first load, so I keep its fallback. For `_Messages`, the guard means a list that was never set up gets rebuilt from the incoming batch alone, with no signal that anything went wrong.

`_Messages` is probably initialised wherever the view model is set up, but that still needs a look. I drop the fallback only for `_Messages`, so a null there fails at the merge instead of passing silently. A test should cover four things: overlapping `ID`s are replaced by the incoming versions, non-overlapping old entries are kept, the result is in descending `Datum` order, and the change notification is still raised through the dispatcher.